When a dialogue script calls ObtainShield with a shield id that the item database does not know, the player should keep whatever shield they already hold. A typo or missing entry in dialogue data should never cost the player their equipped shield.

Right now ObtainShield passes whatever itemsDatabase.GetShield returns straight into Inventory.HoldShield. For an unknown id, GetShield probably returns null, so HoldShield is called with null. That likely replaces the held shield with nothing or fails deep inside the inventory. Either way, a bad id in a dialogue's Lua strips the player's equipment. I could make HoldShield reject null or make GetShield throw. But the Lua-facing function is the boundary where script data enters, so I'll check the lookup result there and only call HoldShield when a shield came back. That leaves inventory semantics alone for other callers.

The test should pin the user-visible outcome. I'll use a player built by GamePersistenceTests.Player(100), which I expect already holds a "scutum" shield. I'll register an empty ItemsDatabase with LuaInventory and run ObtainShield("no_such_shield"). Then I'll assert that HeldShield.ItemId is still "scutum". The existing "parma" test still covers the normal path.